In the example report form, building a report when the template has no usable .config (or the config names no tags) should not crash. The build should report failure: return false and show the "not saved" status that points to Panda.log, so the user knows to check the log.

The build method creates the item with ReportModelItemBase.CreateReportModelItem(mTemplate) and then immediately reads report.CollectionOfItemWordTagInfo to push in the page's tag values before calling SaveTo. The factory now throws InvalidDataException inside its own try block when the collection is empty. Its catch probably logs the problem and returns null, which the new test expects for a bare template with no config. So this method would dereference null and throw a NullReferenceException instead of ending in the existing "报表未保存（见 Panda.log）" status.

I'm guarding for null rather than wrapping the call in try/catch. The null return is the factory's way of signalling failure, and the status line already covers the unsaved case. The value update only runs when report is non-null, and saved becomes report != null && report.SaveTo(mOutput), so a missing item falls through to the same message as a failed save. The form test should build once successfully, delete template.config, build again, and check that BuildReport returns false and the status contains "未保存".